The tag view still builds its undo records for a numeric tag's maximum value and engineering-units edits using the old memento type names. It should use the renamed "change" memento types so the view compiles and undo of those edits keeps working.

Today the view records edits to a numeric tag for undo, among them the minimum above and these two. For the maximum value, it builds a memento from the row index, the second segment of the tag's slash-separated name, and `MaxValue.ValueReal`, then passes it to `PushTagMemento`. `PushTagEngUnitsMemento` does the same with `EngUnits.ValueString`, holding the result in a `TagMemento` local first. The two memento classes now carry a "Change" suffix, probably to match how the other edit mementos are named. Until the view is updated, these constructor calls point at names that no longer exist.

I only rename the two constructed types. The arguments, the name parsing and the `TagMemento` local type all stay as they are. The comment about the minimum passing `MinValue.Value` directly while the maximum uses `ValueReal` still holds, so I leave it alone. I still need to search the project for any other use of the old names, such as the undo handler that casts or matches on these types. A test should edit a tag's maximum and its engineering units, undo each edit, and check that the previous value comes back on the right row.